The upgrade timer drops whole days from its countdown. For a duration of 24 hours or more, it shows the time left over after the days are taken out, so the player sees far less time remaining than there really is. It should show the true total as minutes:seconds.

The formatter rounds fSeconds up with Mathf.CeilToInt and builds a TimeSpan from that. It then prints Minutes + 60 * Hours, zero-padded to two digits, a colon, and Seconds. TimeSpan.Hours only covers 0–23, so once a duration reaches a full day, the Days part is dropped. Every full day takes 1440 minutes off the displayed value, and a 25-hour upgrade reads as about an hour. The comment claims hours fold into minutes, but days were never folded in.

Adding 1440 * Days to the sum would also work. Casting TotalMinutes to int is simpler, and it includes every larger unit at once. The truncation is harmless because the seconds part is printed separately. "D2" still pads short values, and it is a minimum width, so three- or four-digit minute counts print in full. Tests should pin down that 3725 gives "62:05", that exactly 86400 gives "1440:00", and that a fractional value just over a day rounds up correctly.